The type-argument resolution code, like much of the compiler, is hard to read because key calls have meaningless names. Two stand out here: the accessor that walks from the cursor to the enclosing module (used for the error counter and for reporting messages 718 and 306), and one of the three type predicates that decide whether message 306 fires. Each should get a name that says what it does, across every place it is used, with no change in which diagnostics are reported or when slots are kept.

The method builds a slots array from the members. It takes an error count from the module's diagnostic sink before the loop. For each member it stores the resolved type. It reports message 718 when Cwo0KLkCE7 holds. It reports message 306 when phl4aLGA6Do, SEo4aokW5gO or YsL4afBaQvT holds. Both checks can fire for the same member. After the loop it drops the slots if result is false or the error count has changed. Every one of those calls goes through context.GetCursor().WQja61UN5vD().O2unWMou62(). Nothing in the name WQja61UN5vD says that it finds the owning module, and SEo4aokW5gO does not say that it tests for void. That makes the 306 condition hard to check.

I am choosing a plain rename, WQja61UN5vD to FindModule and SEo4aokW5gO to IsVoid, and not a local helper that wraps the chain in this one file. The same accessor is called in the entity-merge code, in the naming code and in the delegate proxy emitter, so a wrapper here would leave the other callers unclear. Because this is a rename of a shared member, every call site in the project has to move in the same step, including ones I have not opened yet. O2unWMou62, Qia4B8Hr96Y and QtI4BKvky1N keep their names for now, so the rest of each chain does not change.

No logic may move. The error count must still be read before the loop and compared after it. The 306 condition must keep all three predicates in the same order. A test should pin down that a member that is void still produces message 306. It should also check that a member hitting both checks still yields 718 and 306, and that slots stays null when a member adds an error but result stays true.